Two problems in printer validation and configuration. Callers cannot ask to skip the real-device check for one validation call; today skipping happens only when the service is set up to skip in debug mode. Separately, loading a printer's config inverts the monitoring-program setting, so a config that leaves it enabled reports no install request. Both need fixing and tests.

In ValidatePrinterDeviceAsync the device check is bypassed only when _skipDeviceValidationInDebug is set. That check runs after the IP is parsed, so a malformed address still fails. When it is skipped, the printer's status message becomes "DEBUG 모드: 실장치 검증 생략" and the result reports success with no driver result. I want a per-call skipDeviceValidation argument that is ORed with the service flag. It goes in the same place, so the IP parse rule and the status text stay the same. I prefer this to a second service instance with the debug flag set, because the caller decides at the point of the call. The comment needs rewording to cover both flags.

In PrinterConfigurationService, MonitoringProgramInstallRequested is copied straight from config.Common.DisableMonitoringProgram, so the meaning is inverted. It should be the negation.

For tests, I'll extend the skip test so that Validation() called with skipDeviceValidation: true succeeds against a silent device. The config-loading test should also assert MonitoringProgramInstallRequested, since the config does not disable monitoring.